When an uploaded image is copied to the web share folder as "orig_<ID><ext>", the copy fails or picks up the wrong file, because the source path is built by joining the share path, the asset name and the asset id. The copy should use the file that was actually stored, so the gallery original and its thumbnails appear.

Today the code builds fName from webSharePath + Name + assetId and passes it to StorageClient.Context.File.Copy as the source, with newFile (webSharePath + "orig_" + ID + the extension of Name) as the destination. Name and assetId are glued together with no separator or extension, so that path probably never exists. The copy throws, the failure is written to the file logger and the Application event log, and the exception is rethrown. The stored asset is already held in dstFile, earlier in the method, so that is the right source. I'll use dstFile and drop fName.

Both error messages must name dstFile as well, so the logs report the path that was really tried. Anything else still using fName has to be checked, but it looks to be used only here. A test should upload an image with a known ID and name into a folder with gallery metadata. It should then check that orig_<ID><ext> exists in the web share and matches the stored file. A missing source should still log and rethrow.